Clicking save on the file settings tab moves photos and recordings even when neither folder was changed. Playback downloads are also treated as if they belonged to the local recording service, so the service's cleanup can delete a user's download, and the folder move either skips it or grabs files that are not local media. Media should move only when the photo or recording folder actually changes. Downloads should be kept and moved with the user's other local media, and recordings on the service's own drives should stay where they are.

Right now SaveFileSettingsCommand raises FoldersChanged after every successful Save(), so MoveMediaToFolders runs even if nothing changed. That handler selects every video that is not recording, with no check of IsLocalMedia, so the local recording service's files can be pulled off its drives. A playback download is stored with IsLocalMedia = false, which probably makes the service's cleanup treat it as its own and delete it. I'll compare PhotoDirectory and RecordingDirectory against the values in _readPaths before saving, and raise the event only if Save() succeeds and one of them differs. Comparing before Save() matters because Save probably refreshes _readPaths. A second save with no edits then fires nothing.

Next, the download gets IsLocalMedia = true when it is created. The move filter needs IsLocalMedia and must skip both IsRecording and IsDownloading, because a file still being written must not move. The service's recordings then stay on its drives. I should check what else reads IsLocalMedia, such as LocalMediaViewModel and the cleanup logic, to confirm the flag means what I assume. The tests should cover three things. First, a save with nothing changed gives zero moves, and two saves after changing RecordingDirectory give exactly one. Second, a download appears in LocalMediaViewModel.Videos. Third, its file is still there after a service-side CleanupJob runs.